Two dialog problems with shopkeepers need fixing. When a shopkeeper's conversation ends, its shop window stays open, so talking to the NPC again misbehaves. Advancing the dialog while a line is still being typed mixes the old line's text into the new one, and it should not log errors.

The dialog flow for non-selection entries calls StartCoroutine(Type_Sentence(...)) for the dequeued sentence. If the player presses again before the previous line finishes, the earlier coroutine keeps writing characters into the same text field, so two lines get interleaved. The simplest fix is to stop running coroutines before starting the new typing one. I need to check that nothing else on DialogManager relies on a long-lived coroutine. Tracking a single typing handle is the alternative, but StopAllCoroutines fits how the class already runs things. The comment should explain that only the new line is written.

For the shop, a shopkeeper's window opens together with its dialog, but the end-dialog path resets _inUI and deactivates the canvas without closing it. So I'll call ShopkeepManager._current.Init_CloseShop() right after the canvas deactivates. That path also runs for ordinary NPCs, so I need to confirm Init_CloseShop is harmless when no shop is open. Tests should cover three things: after talking to the end, _isOpen is false; interacting again reopens both the dialog and the shop; rapid presses during typing log no errors.